The profile plot that shows the terrain profile and the K-factor panel side by side hard-codes its axis layout fractions in many places: the profile area, the thin separator between the two panels, the K-factor area and the vertical extent. The same numbers appear again where the layout is reapplied when the Y inversion setting changes, and the other profile plots repeat similar values. Changing the split or the top margin means hunting down every literal and keeping them in sync by hand. The layout should be defined once and shared, while the rendered plot stays exactly as it is today.

The combined plot sets up its axes with bare fractions. The profile's bottom axis runs from 0 to 0.49, the K-factor axis from 0.51 to 1, and the separator axis fills the gap from 0.49 to 0.51. The transparent title axis repeats 0 to 0.49, and both vertical axes run from 0 to 0.99. Later, the method that reacts to `_profile.YInversion` writes 0 and 0.49 again, swapped when the axis is inverted. Every branch of the `HeightInput` switch then resets the vertical axis to 0 and 0.99. That makes six copies of 0.99 and several copies of 0.49 in this class alone.

The real problem is coupling that nothing enforces. The separator's start has to equal the profile's end, and its end has to equal the K-factor's start, or a gap or overlap appears between the panels. Today those equalities hold only because someone typed matching numbers. If the split moves to 0.5, it is easy to update the profile axis and miss the inverted branch or the separator. The other plot classes have the same problem: they use 0 to 1 horizontally and 0 to 0.99 vertically, repeated the same way.

I'll introduce one static class, `ProfilePlotConstants`, with double constants for each boundary. `PROFILE_HORIZONTAL_STARTPOSITION` is 0, `PROFILE_HORIZONTAL_ENDPOSITION` is 0.49, `KFACTOR_HORIZONTAL_STARTPOSITION` is 0.51, `KFACTOR_HORIZONTAL_ENDPOSITION` is 1, and `VERTICAL_STARTPOSITION` and `VERTICAL_ENDPOSITION` are 0 and 0.99. The separator won't get constants of its own. Instead it reuses the profile end and the K-factor start, so the adjacency holds by construction. I could have put private consts in each plot class, or added a helper that applies the layout, but the vertical bounds are shared across the plot classes. The full-width plots also need `HORIZONTAL_STARTPOSITION` and `HORIZONTAL_ENDPOSITION` (0 and 1), so one shared class is the simplest single source. A helper method would also mix layout policy with the inversion and height-input logic, which I want to leave alone.

The inversion case needs care. When `YInversion` is set, the start gets the profile end constant and the end gets the profile start constant. That keeps today's reversed assignment, just expressed through the same names. The values must stay numerically identical to the current literals, so nothing visible changes. The constants also need to be typed as double so the assignments behave as the literals did.

Beyond this class, the full-width plot classes need the same substitution: construction, the inversion swap, and each `HeightInput` branch. I should check with a search that no stray 0.99 or 0.49 is left in the plot folder. The `AxisKFactor` key appears in a full-width plot too, so I should confirm that plot uses the full-width constants rather than the K-factor panel ones.

A test should build the combined plot and assert that each axis's StartPosition and EndPosition match the previous values. It should assert that the separator starts where the profile axis ends and ends where the K-factor axis starts. It should then toggle `YInversion` and confirm the profile axis bounds are swapped and restored. Finally, for each `HeightInput` value, it should confirm the vertical axis keeps 0 and 0.99.